The generated diagram classes type their scene sequence fields as the concrete global Sequence class. That ties every script context to one implementation and to the global namespace. We want these sceneVar fields typed against an abstraction in Melnoro.Sequence. Any sequence implementation can then be wired in, and the generated code stops depending on the global type.

In this diagram class, the sceneVar fields for QuitGame, the short Hangman fade and the three GameOverScreen death sequences are declared as global::Sequence. Their siblings in other diagrams are declared as global::Sequence or as a bare Sequence. The diagrams only need to play a sequence and get a callback when it ends, so depending on the concrete class is more than they need. I am introducing an ISequence interface in Melnoro.Sequence with a single Play method that takes an optional SequenceEnded callback. I am retyping every sceneVar sequence field to it, fully qualified as Melnoro.Sequence.ISequence so it cannot collide with the Melnoro.Sequence namespace. I am not adding a using for it.

The other generated diagrams need the same field retyping. Some of them also lose using directives. The GameObject fields and the flow node fields stay as they are. I still need to check that the concrete sequence type implements ISequence. I also need to check how these fields get assigned, since that binding probably expects a concrete type. A test should confirm that an existing sequence asset still binds to these fields and still plays.